In the database check dialog, moving files out of the wrong folder works. But if I then run the marked transfer without starting a new check, it does not find thumbnails in the folder they were just moved to. Instead it can leave a renamed duplicate such as a "_1" copy in the target. The marked transfer should always see where files really are after a wrong-folder move.

The wrong-folder move handler moves files and updates the checked list. It re-attaches ChkListWrongFolderSelectedIndexChanged and then calls FillLists. It does not record that the database directory data is now out of date. The dialog already has a _dbDirectoriesChanged field. My reading is that the marked move probably uses it to decide whether to reload directory information before working. Since neither move branch sets it, a later BtnMoveMarkedClick works from the state captured at the last check. It still thinks tB1.jpg is in the second folder, so it probably moves or copies it again and creates a numbered "_1" file. I set _dbDirectoriesChanged = true in both branches that move wrong-folder entries. I prefer this over forcing a full re-check because the flag is the existing way to ask for a refresh. I still need to confirm how the marked move reads the flag.

The existing wrong-folder test moves only tB4.jpg, so I extend it. First I place tB1.jpg in the second folder before the check, so two entries get moved back beside their pictures. Then I pick the first folder in comboDirectoires, click the marked move and wait for _threadMove. The test must show that tB1.jpg stays in the first folder and that no file matching "*_1.*" appears anywhere under it.